On Mono, opening the report explanation settings page and leaving it without touching anything goes wrong. Leaving asks whether to save changes the user never made. Answering No also leaves row 1's print box unchecked, even though the server's defaults print every alert. The page should come up exactly as stored, with row 1 checked like the others. Leaving an untouched page should ask nothing. Today a user either gets a needless save prompt or risks saving a wrong setting for the first alert. The settings test should cover this.

The page fills dgvReportExplain row by row during EnterModule, inserting rows and advancing rowIndex. On Mono, the first Insert apparently opens an editor on row 1's print box while that box is still unchecked. The stored value is written into the cell afterwards, but the open editor keeps the stale unchecked state. When the page is left, that editor probably commits its value back over the stored one. The grid then looks dirty, which would explain the save prompt, and row 1 ends up unchecked. The test helper currently counts only the rows and the models offered, so it never sees any of this.

I'll call CancelEdit on the grid once the fill loop finishes. That throws away whatever editor Mono left open, so nothing remains to write back over the loaded value. I could instead suppress editing during the fill, or re-apply row 1's value at the end. Both look more fragile to me: the first depends on when Mono chooses to open editors, and the second patches one symptom while a pending edit stays live. Cancelling once after loading is small and does nothing when no editor is open, which should be the case on .NET.

In the test, EnterReportExplain gains two outputs. One records whether leaving asked to save; the other is row 1's print box value read after leaving. CanLeave may pop an MRMessageBox modally, so a WinForms Timer polls Application.OpenForms, answers No and records that it was asked. Answering No matters: if the bug is still there, the test must not hang and must not save. The test asserts no prompt and that grid[0, 0] is still true, alongside the existing 29 rows and the BC60R_VET model list.